The configuration report cannot read its data files while the point-of-sale software is running. Every record file it scans (shift, meal, pause, schedule, department, folio/customer and the others) fails with a sharing error as soon as another program has that file open for writing. The report should read these files while they are in use, without requesting write rights it never needs. Separately, the "End of shift during EOD" row under Time Attendance does not reliably show whether the feature is used. Its used/not-used column should follow that row's own setting.

Every reader in this file opens its record file with `new FileStream(file, FileMode.Open)` and nothing else. With that overload the stream asks for read-write access and lets other handles share for reading only. Two things follow. If the live application already holds the file open with write access, our open is refused. And we ask for write rights on files we only ever read in fixed-size chunks: `fs.Read(buffer, 0, 341)`, 243, 221, 177, 13596, 335, 1025, 124. So the open can also fail on a read-only file or a read-only share. The tool is meant to inspect a running site, so this makes it useless in exactly the case it is for.

The fix is to say what we actually need: `FileAccess.Read` together with `FileShare.ReadWrite`. Read-only access drops the needless write request. ReadWrite sharing tolerates handles that other processes already have open for writing. I am choosing the explicit four-argument constructor over a helper such as `File.ReadAllBytes`, which probably shares for reading only and would hit the same refusal. It would also mean reworking every loop. Copying the file to a temporary location first has the same sharing problem at the copy step. The same pattern exists in the other reader classes, so I will apply it to every `FileStream` open across the project and keep them consistent.

One edge case is a partial read. The POS may write to a file while we loop over its records, so a record could be half-updated. For a diagnostic report that is acceptable, and it is far better than failing outright. I am not adding locking or retries. A file that does not exist still raises an exception with `FileMode.Open`, and whatever handling the callers have for that stays as it is.

The EOD row is a small bug I noticed while in this method. Just before the "End of shift during EOD" row is added, nothing assigns `sConfigExcel`. That row probably shows whatever the previous row left in the variable rather than anything derived from `nEndOfShift`. I will set it from `nEndOfShift != 0` to `Used`/`NotUsed` right before the row, matching how neighbouring rows are built. I still need to check that the row's last column is in fact `sConfigExcel`.

For tests, I would hold a file open in another handle with write access and `FileShare.ReadWrite`, then run each reader and assert it completes and counts records correctly. A second case would mark the file read-only and confirm it still reads. For the EOD row, I would feed in a record with byte 58 set to zero and one with it non-zero, and check the used column flips between `NotUsed` and `Used` whatever the preceding row's state.